Several methods in the money converter, and in a few other app files, put a value into a local variable only to return it on the next line. This adds noise without adding meaning. Return the values directly, and keep behaviour exactly the same, exceptions included.

In the money converter, Convert turns the value into an int with System.Convert.ToInt32. It passes that to GetMoneyString, stores the string in a local named result, and returns it. GetMoneyString does the same with the output of String.Format using numberFormatInfo and "{0:N}". Neither local is used for anything else, so returning the expression directly changes nothing. The call still sits inside the try block. FormatException is still caught, and per the existing comment an out-of-range value still throws. I'm keeping the try/catch shape and the exception filter as they are, because this is purely a readability cleanup.

The same pattern shows up in the selector's page getter, which casts rootFrame.Content, and in GetInstance, which returns closedMethod.Invoke. I'll tidy those the same way. A test only needs to confirm that the formatted output stays unchanged and that a non-numeric string still comes back as-is.